In DefenseMoveAccel, several methods compute a result into a throwaway local named `value` and then use it on the very next line, either assigning it to m_EndPos or passing it to SetPos. These locals add noise without adding meaning. The class should read more directly, with exactly the same movement behaviour for defenders.

In three places the class follows the same pattern. It builds a temporary called `value` and then uses it once on the next line. One is in the end-position calculation, where the result of Match.Utility.SetVectorDist over m_StartPos, m_AccelEndPos and num3 is stored in m_EndPos. Another is in UpdateAcceleration, which passes its SetVectorDist result to SetPos. The third is the constant-speed interpolation step, which passes m_AccelEndPos + vector * (num / num2) to SetPos. Each local is read exactly once, so I can inline it into the assignment or call. Evaluation order and arithmetic stay identical, including the num / num2 division.

I am leaving the other names, num, num2, num3, num4 and vector, untouched. Renaming them would be a larger, riskier edit than this small cleanup needs. Nothing outside these methods depends on the locals. A test should pin down that SetPos receives the same positions during acceleration and during the constant-speed phase, and that m_EndPos is unchanged, before and after the edit.